The fields in MainMenuAssignTarget that hold the randomly picked NPC and spawn point are named numberNPC and numberSpawnPoints. These names read like counts, but the fields are indices into allNPC and spawningPointsAndMovementPoints. The code is easy to misread, and the names should say what the values are. Behaviour must stay exactly the same.

The spawn method in MainMenuAssignTarget draws a random integer with Random.Range(0, allNPC.Length) and another with Random.Range(0, spawningPointsAndMovementPoints.Length). It stores them in numberNPC and numberSpawnPoints, then uses them to index the two arrays and Instantiate an enemy at that point's position and rotation. The word "number" suggests a count, but the values are positions in the arrays. I'll rename them to npcIndex and spawnPointIndex. QuestModeManager has the same private pair doing the same job, so I'll rename them there too and keep the vocabulary consistent.

This is a rename only. The exclusive upper bound, the requirement that both arrays are non-empty, and the follow-up that sets the hunter chasing all stay untouched. The fields are private, so probably nothing else refers to them. The one risk is a serialized or reflective use by name, which still needs a quick check. No new test is needed. The scene should still spawn one NPC from the list at one of the spawn points.